Custom components live only in the model they were made in. There is no way, from the server, to see what the open model holds for one (catalog entry, dialog folders, settings files), to save it to the project's components folder with its dialog file, or to bring such a file into another model. Tekla's own import silently replaces a component with the same name, so a careless import can destroy work. Export and import should preview safely and need explicit consent. After building a component, we also want it read back and checked against a reference instance's children.

Today the class that edits components already knows how to read a component's status, through `StatusOf`, and how to find the model's custom dialog folders through `CustomDialogFolders`. `StatusOf` is private, though. The custom-component code I am adding sits in a different class and wants to report status when it reads a built component back. So I make `StatusOf` internal rather than copy the switch over connections and details. `ComponentSettingsOperations.List` can already list settings files for number -1 with a given extension, so the definition read only has to gather the pieces. That means the dialog folders, the catalog entry found by a case-insensitive, trimmed name match among number -1 items, and those settings files.

Export has the model's catalog entry as its source. If the name is not a custom component there, I throw a validation error that points to `obdedor_find_component_types` with query '*'. If the catalog read itself failed, I add its message. The target is `<name>.uel` in the export folder that `CustomComponentFiles.ExportFolder` gives, using a safe file name. An existing file is replaced only when overwrite is set. A dry run reports what it would do and writes nothing, and the folder is created only after that check. I look for `<name>.inp` in the dialog folders and copy the first one found beside the export. I skip the copy when the source and target resolve to the same full path, because `File.Copy` onto itself would fail. If there is no dialog file, the message says only the definition went out. Selection or export failures from `ComponentItem` come back as a not-ok result rather than an exception.

Import is the risky part. `ImportCustomComponentItems` overwrites a component of the same name without warning. I could refuse such imports, but then importing an updated version would be impossible. So I bring it in under a free name found by `FreeImportName`, which tries `<name>_import` up to `_import99`. The renamed package goes to a fresh temp folder, so the user's file is never touched. If every name is taken, nothing is imported. A file that defines no component or several is rejected. A real run needs confirm=true. Without it, or in a dry run, I describe the plan, including where the side `.inp` would land, and do nothing.

After importing I invalidate `ModelComponentCatalog`, because the cached catalog is now stale. I diff the custom items before and after to report what arrived. I also re-read the same-named existing entry so the caller can see whether it was left unchanged, which checks the rename held. Success requires both the host's return value and the imported name actually being in the catalog. The dialog file is copied only if the import did not already put one at the target and the component arrived. The copy does not overwrite. The target is the first dialog folder, or the file's own folder when there is none, which probably deserves a second look.

Verify reads the built component by id when known, else by guid. If what comes back is not a `BaseComponent`, the result carries a single difference saying it could not be read back. Otherwise it reads the status and the children and lets `ComponentChildrenCheck.Compare` weigh them against the reference, allowing for profile substitution and the overrides.

Tests should pin these down. Dry-run export and import write nothing. An existing `.uel` survives when overwrite is false. A name already in the catalog gets the `_import` suffix and leaves the original unchanged. A multi-component file is refused. Import without confirm imports nothing. Verify on an unreadable object gives matches false with the read-back difference.